In the Android Pay Creditcall picker screen, a failure in one asynchronous step leaves the user stuck. The progress indicator keeps spinning and no message appears. A failure should dismiss the progress, close the screen and tell the user an error occurred. Separately, rotating the device should not restart the activity and lose its in-flight state.

The async call in `AndroidPay_CreditcallPickerActivity` has an error lambda `(ex) => { }` that is empty. When it fires, the progress shown earlier is never hidden and the activity stays open with nothing happening, so the user has to back out with no explanation. I'll mirror what the flow needs on failure: call `HideProgress()`, then `this.Finish()`, then `ShowToast` with the localised "ErrorOccurred" string from `app.Localisation`. I call `ShowToast` after `Finish` on purpose, since a toast still shows once the activity is finishing. I'm not adding retries or logging `ex`, to keep the change small. Whether the callback runs on the UI thread needs a check, because `HideProgress` and `Finish` touch the UI.

The `ConfigurationChanges` attribute lists `Orientation` and `KeyboardHidden`. On API 13+, a rotation also changes screen size, so the activity is still recreated mid-payment and loses its state. Adding `ScreenSize` stops that. A test should force the error path and check that the progress is gone, the activity finishes and the toast appears, and also check that rotating keeps the same activity instance.